Config and key files stored at paths that contain a space do not work. An OpenVPN profile such as "my server.ovpn" is not loaded correctly, and Diffie-Hellman parameter generation into a folder whose name has a space probably fails too. Both should work, because users' profile and key folders often contain spaces.

The existing tests only use paths without spaces. CreatesDiffieHellmanParameterFile builds its temp directory from a bare GUID, and the other config tests probably use plain file names. I expect the paths are placed into the openvpn command line without quotes. A space then splits the path into two arguments, so openvpn sees a file that does not exist. That likely surfaces as the certificate-missing callback or a startup failure, not a clean error. The real fix belongs in the VPN service code that builds those arguments, and it needs a look there. Every file path argument should be quoted, not just the config path, since the DH output path has the same problem.

For tests, I add a case that writes "my server.ovpn" into _dir and connects with it. It waits for the "MANAGEMENT: TCP Socket listening" debug line, or for OnCertificateMissing, with a 20000 ms limit. It then asserts that ConnectToVpnServer returned true and that the missing-certificate callback never fired. Separately, I append " keys" to the DH test directory so that path also contains a space. That way quoting is pinned down for both file inputs and generated outputs.